The page overlays in the review screen no longer build against the current model. The drawing code still uses the old names for several things: gap and line flags, the marker-frame options, the dashed-line option, the net-amount field lookup and the item and surcharge amounts. The model now describes these differently, with line roles, string field keys and wrapped item rows. The overlays still need to show the same things as before: narrow gaps, column fields, article numbers, discounts, warnings, unused strips and the sum check. Please bring the overlay code in line so the review screen works again.

The overlay builder draws onto each page. It marks narrow column gaps in yellow, fills column fields with their colour, outlines the title and long-text region of each item, and boxes article numbers and discounts. It also puts a warning frame on a flagged amount, shows the unused strips as dashed rectangles and runs a sum check next to the net amount. All of this reads members that the model types no longer offer. Gaps now say `Eng` instead of `Schmal`. Line pieces carry a `Rolle` of type `ZeilenRolle` instead of the booleans `IstFenster`, `IstNummer` and `IstRabatt`. Fields are found by a string `Schluessel` instead of the `UiretFelder.Netto` value. Surcharges and reductions expose `Wert` instead of `Betrag`.

The line-role mapping needs the most care. "Fenster" meant title plus long text, as the comment above that loop says. So I turn it into `Rolle is ZeilenRolle.Bezeichnung or ZeilenRolle.Langtext`, not just one of the two roles. Article numbers map to `ZeilenRolle.Artikelnummer` and discounts to `ZeilenRolle.Rabatt`. Elsewhere the block head is now built with the role `Bezeichnung` instead of a separate head role. That head piece is only appended inside `BlockDarunter`, not to `block.Zeilen`, so it does not land inside the title and long-text outline.

The `MarkierungsRahmen` constructor now takes one `position` flag instead of the three separate `entfernbar`, `ziehbar` and `anpassbar` arguments. All the frames here were passed false, false, false: gap hints, column-field fills and warning frames. So passing `position: false` keeps them as display-only frames. The line helper's named argument is now `gestrichelt` instead of `gepunktet`. This covers the dashed column splits, the unused strips, the suggestion box, the table-start line on follow-on pages and the non-temporary row lines. The meaning stays the same, so I rename it wherever it appears, including the case where the value is computed as `!zeitweise`.

For the sum check, `Positionen` now holds display rows. The item itself sits behind `Position`, so the total is read through `p.Position.Gesamt`. `IstNachlass` now lives on the display row and is true when the row's correction action is `Zuschlag`. The filter keeps excluding those rows, so discount-only rows still stay out of the item sum. `Position` is declared nullable on the row, though. I need to check whether a row without an item can reach this sum. If it can, the access has to handle a missing item rather than fail. I also want the net field to be found by the key "NettoSumme". The key must match exactly what the field list uses, or the sum check silently disappears because `netto` comes back null.

The rest stays as it is: the 56-point margin for the tab, the colours and thicknesses, the tooltips and the check that needs both `SummenProbeOk` and no warnings before showing green. Other parts of the same view model are being changed to the new names at the same time, such as bracket handles, hit tests and task rows. This file only needs to agree with those types.

A test should build a page with one narrow gap, a piece in each role and a discount row, then check the overlays. Only `Eng` gaps should get a yellow frame. The outline should cover both title and long-text pieces. The article number and discount should each get their own box. The sum check should use `Position.Gesamt` plus the `Wert` of each surcharge and reduction, leave out discount rows, and appear only on the page where the "NettoSumme" field sits.